Device groups with parameter sets (Trend2, Trend3, Trend4) need to show their parameters in the same split layout the Carat face-lift view uses. Today a ParameterCaptionContainer cannot be created without passing a counter of "guilty" tabs, even when none applies. Callers that have no such counter should be able to omit it.

The ParameterCaptionContainer constructor takes a parameter category definition, the current device model and a nullable DataName called counterOfGuiltyTabs. The counter is already nullable, so null is a meaningful value, but every caller still has to write it out. The new shared split layout, and the device-specific views built on it, probably create caption containers for patient, set and other categories where no counter exists. Giving the argument a default of null lets those callers leave it off and keeps existing callers that pass a value working unchanged. I prefer this to a second constructor overload, which would duplicate the initialization for no gain.

While I am in the file, I am dropping the usings for easySET.Customizing and easySET.Extentions. They look unused, but the build has to confirm that nothing in the file still needs them. A test should create a container without the third argument and check that it behaves exactly as it does when null is passed explicitly.